The ITE Super I/O chip models are still referred to by bare part numbers such as IT8689, IT8791 and IT8696. They should use the full names with the E suffix, so that the temperature, fan and voltage arrangement code names the chip parts consistently across Intel and AMD boards.

In this temperature arrangement class, both the six-input builder and Init4TemperatureInput4IT8689 start by setting a local chip model to ChipModels.IT8689. That value is then probably attached to each TemperatureInputPlacement they build. The ChipModels members are being renamed to the suffixed part names, so every place that uses the old member name has to follow. If not, the code either stops compiling or mixes the two naming schemes. I only swap the enum member. The method names, such as Init4TemperatureInput4IT8689, stay as they are, because subclasses may override these virtual methods and renaming them would go beyond this change.

The same substitution runs through the AMD fan and temperature arrangements and the Intel fan, temperature and voltage arrangements. That includes the IT8791 and IT8696 cases on the dual-chip boards, and the ITE-qualified reference in one voltage file. Other files that switch on ChipModels still need a look. So does anything that turns these values into strings or persists them, since a renamed member changes its text. A test should pin down that the IT8689 placements carry ChipModels.IT8689E.